On the firmware update screen, when an add-on's own update panel has freed systems and then goes back offline while a panel of the older kind also holds freed systems, returning the add-on panel's systems fails. Its systems should be handed back and its entry cleared, and the other panel's entry should stay untouched. Otherwise systems can stay disconnected after an update.

In UcFWUpdate, systemsThatNeedToBeReconnected is a dictionary keyed by object, so it can hold both the older panels and an add-on's own panel. When ReconnectSystems runs for a panel that has an entry, it walks every key with a foreach typed as IFwUpdateControl. That type makes the foreach cast each key. An add-on panel such as Agilent.InstrDiag.LcAddon.FwUpdateControl probably does not implement that interface, so the walk throws as soon as it reaches such a key, and the systems are never returned. I will type the loop variable as object, which matches the dictionary's key type. Before I rely on that, I need to check that the loop body only compares keys and reads their lists and never calls interface members. Leaving the collect-then-apply order alone keeps the lists from changing during enumeration.

The test opens the screen and connects through the "Firmware LC stack" header to create an entry of the older kind. It then adds an entry for an add-on panel with an empty list and calls ReconnectSystems through reflection for that panel. It asserts that the panel's key is gone and that exactly one entry remains.